The spline class that builds wide Bézier paths is hard to read and maintain. Its closest-point search, the length-table construction of each part, the width-offset point evaluation and the cubic formula all use meaningless local names such as num1 through num8, vector3_1 through vector3_6, index1 to index3 and flag. Anyone tracing how distance along the spline is estimated has to rebuild the meaning of every variable by hand. I want these locals to carry descriptive names that say what they hold, with the class behaving exactly as it does today.

The class works out positions along a chain of wide Bézier parts. The closest-point method first looks for the part whose precomputed middle, offset by the transform position, is nearest to the reference point by squared distance. It then steps along that part in increments of at least 0.5, or a tenth of the part length. It keeps the best sample, plus one neighbouring sample and whether that neighbour lies ahead. From this it builds a distance: the progress of the best sample, plus the lengths of all earlier parts, plus a signed projection onto the direction between the two samples. Elsewhere, the part constructor fills a 100-entry cumulative length table. The part's point lookup shifts start and end sideways by their w value times a clamped width, then evaluates the curve at two table indices and interpolates between them.

None of that can be read from the names. A reader meets num1, num2, num4, num5, num6, num7 and num8 in one method, plus sqrMagnitude used for a running best rather than a single value, and flag for the direction of the neighbour. The lookup method has vector3_1 to vector3_6 and normalized1/normalized2 for tangents, side vectors, shifts and shifted endpoints. That opacity is the whole problem. The logic isn't known to be wrong, but it can't be checked or changed with confidence.

I'm going to keep this strictly to renaming. The code invites restructuring: the repeated curve-evaluation arguments in the point lookup, the increment buried inside the sampling call, the paired point1/point2 assignments. But any of that would change what a reviewer has to verify. With names only, every expression keeps its operands, order and side effects, so equivalence can be confirmed by reading. The names I choose describe roles. closestPart and closestPartSqrDist cover the part search. step, sampleProgress, closestSqrDist, closestProgress, neighbourSqrDist and neighbourIsAhead cover the sampling. segmentDirection and offset cover the projection. previousPoint, nextPoint and accumulatedLength go in the table build. lengthBefore, segmentFraction, startSide, startShift, shiftedStart and their end counterparts go in the lookup. inverseT goes in the cubic formula, and fraction goes in the remaining-distance calculation.

The edge cases are about scope, not runtime. The new names must not clash with locals that stay, such as position, point1, point2, distance, width, index and index1 in the part's point lookup, or with members like parts, middle, lengthLookup, start and end. I also need to keep the out variable and parameter names as they are, so callers are unaffected. The casts to double in the comparisons stay exactly where they are. The early return when there are no parts and the 0.0099999997764825821 finish threshold are untouched.

This file is one of several getting the same treatment. The ward selection plaque code, the truck list refresh, the navmesh obstacle collection and corner warping, and the icon counter and scale code all have the same kind of placeholder locals. Giving them role names in the same pass keeps the codebase consistent. Other places with similar names probably deserve a look as well.

Verification should show that behaviour is identical. The project must compile with no new warnings. For a fixed spline with a few parts of varying width, a test should record the outputs of the closest-point method, including the returned point and the out distance, for several reference points: near a start, between parts, beyond the end, and off to either side. It should also record GetPoint results at several distances and widths, including widths outside the -1 to 1 clamp. The test then asserts the same values within floating tolerance. That pins down the sampling, the sign choice from the neighbour direction and the offset geometry.